The guild boss raid only works with the first boss by default, and the raid battle itself is barely exercised. A guild leader should be able to pick any boss within the guild's power from the raid tab, such as the third boss. That pick should be stored for the next raid day, with the price of its stronger form shown. When the raid opens the next day, it should be against the picked boss at that boss's full HP. Inside the raid battle, the heroes and the boss need to stand apart on the ground and inside the camera's view. Tapping the boss should mark it as the target. Dragging a hero should make it walk there. The fight should reach its result screen, and the damage should be taken off the guild's boss on the server. This is the path players follow, and today it is not checked end to end.

The current morning-to-afternoon raid test gives hero 1 level 60. That makes the guild's power 2217, so only the first two bosses in the list are pickable. The test only reads the button states. It then moves the clock to 13:00 the same day and expects the default open stage 24641 with 100000 HP. The battle is driven by the `Fight` helper, which waits for `Result_BossRaid` and never looks at what happens on the field. So choosing a boss and playing the raid by hand are both untested, and I suspect parts of them do not work yet.

To reach a pick beyond the first two bosses, I raise hero 1 to level 85. According to the comment I am writing, that puts the representative hero at 3024 against the third boss's 3000. The expected states become Select, Change, Change, NeedBattlePoint over the first four bosses. Clicking `m_cmdBtn` on the third item should set `guildRaidData.SetStgIdx` to 24643. It should also fill `m_BossRaidUpgradeWindow.m_JinOpenPrice` with "1500". If the selection request or the server mock does not yet record the pick, that is where code has to change. The mock's handling of the pick still needs a look.

A pick applies to the next raid day, so moving the clock to 13:00 on the same day would not show it. I move the clock to the next day at 13:00 and restart. Then I expect open stage 24643 with 300000 HP and three entries. That means the server side has to roll the set stage into the open stage when the day changes. It also has to reset the boss HP from that stage's data. I need to check that the roll-over happens once per day and does not overwrite a pick made during the raid.

For the battle, I drop `Fight` and wait until `battleState` is `GuildRaid`. I then check that the raid boss controller's unit is a `RaidBoss` and that the in-game UI is `InGameRaidUI`. The on-field checks are the core of what I want to pin down. Every hero and the boss should project inside the viewport with positive depth. Each hero should be more than 30 units from the boss. If spawn positions or the raid camera are wrong, these fail first, so spawn placement for the raid map probably needs adjusting.

Tapping the boss's screen position should add a child whose name starts with "TargetArrow". The tap gauge and attack count should stay at zero, because nothing has been killed. This separates targeting from tap damage. Next I drag hero 0 through three presses toward a point 30 units sideways, picking the side based on where the hero stands so it stays on the ground, and 20 units back. The hero should enter `AIState.ControlHero` and close at least 10 units of the distance. I expect the raid's input handling to need work so that ground drags and boss taps reach the right code.

Finally, I wait for `Result_BossRaid` within a generous step budget and reuse the existing damage checks against 300000. The total damage has to be positive and subtracted from both the server's guild boss HP and the client's `BossHp`. The entry count dropping to two stays asserted as before.